The map's flag (Bandeiras) collection raises the wrong property-change notification when it is swapped or modified. It names ColecaoDeColecaoApontamentoAlarmeResumido instead of Bandeiras. Anything bound to or watching Bandeiras is never told it changed, while listeners of the alarm collection get spurious updates. Each property should announce only itself.

In the Bandeiras property-changed handler, the code unsubscribes Bandeiras_CollectionChanged from the old value. It then raises OnPropertyChanged with "ColecaoDeColecaoApontamentoAlarmeResumido" and subscribes the handler to the new value. The collection-changed handler ends with the same wrong name. This is almost certainly a copy from the alarm-summary collection's handlers. The layers do get refreshed, but the notification is attributed to the wrong property. A binding on Bandeiras never fires, and one on the alarm collection fires for flag changes.

The fix is to pass "Bandeiras" in both places. I'll keep the string literal because that matches the surrounding style, and the property-changed handler is a static method working on mapa. nameof would be sturdier, but I'll leave that alone for consistency. The other collection properties may have the same copy-paste slip, so their handlers need a look too. A test should listen to PropertyChanged and assert two things. Replacing Bandeiras or adding a flag raises "Bandeiras". Neither action raises the alarm collection's name.